The file I/O helpers hold throwaway local variables. Each one is assigned once and used at once on the next line: the version string in the header writer, and the string data in ReadFile and WriteFile. They add noise to code that is already hard to follow. Tidy them up and keep behaviour the same.

The header writer puts the app version into _AppVersion and then writes it. ReadFile stores the result of i_ReadFile in fileData and hands it to loadObj.Deserialize. WriteFile stores saveObj.Serialize() in fileData and passes it to i_WriteFile. None of these locals is reused or checked for null, so each one is only a name for a value used once. I inline each call straight into its consumer. The evaluation order stays the same: the inner call still runs first, once, before the outer method. Behaviour and the bytes written therefore do not change.

I leave i_FileReadHeader and the rest of the file alone. This is part of a wider pass that also renames vague locals in other files. No signature changes, so no callers need touching. A round-trip test that writes through WriteFile and reads back through ReadFile should show the same data as before. So should a header write followed by i_FileReadHeader.